Offer cards misbehave when they are reused for a new offer. After SetupOffer runs, the reset path and its async frame request still act on the unlockable from the previous offer. A card outside confirmation shows the default back where its style's frame should appear once revealed. A card with no sprite to load keeps its loading indicator up forever. A static card that is already in its unselected pose leaves its select coroutine handle set. Each offer card should reflect only the offer it was just given, with clean loading and selection state.

Right now SetupOffer calls ResetCard before it assigns cachedUnlockable. The comment there even says that ResetCard and its async frame request see the unlockable from before the call. So a recycled card resets against stale data, and that can race with the new offer. I'll move the assignment to the top of SetupOffer, ahead of ResetCard, and rewrite the comment to match. SelectCard and the OfferUnlockable property already read this field, so they keep working and just get the current value sooner. I should check that ResetCard doesn't rely on the old value to clean anything up.

In the branch outside confirmation, frame.sprite is set to defaultCard even though the frame stays hidden until RevealCard. I'll assign display.style.frame there instead. The frame stays inactive, so the face-down look doesn't change, but whatever reveals it later shows the right style. It's worth checking whether RevealCard assigns the frame sprite itself, because if it does this change is redundant but harmless. In the sprite-loading section, the branch where there is nothing to load never calls SetLoadingObj(false). I'll add an else that does, so the spinner can't hang on.

In the unselect coroutine, a static card that already matches unselectedRotation and unselectedScale does a bare yield break and leaves selectCoroutine non-null. Other code that checks that handle would then think an animation is still running. Clearing the handle on the same frame the coroutine starts is risky, because the caller may store the handle only after StartCoroutine returns and would then overwrite the null. So I'll yield one frame first, then null the handle and exit. Tests should cover a reused card keeping its new cachedUnlockable through reset, the loading indicator turning off with no sprite, and selectCoroutine being null one frame after unselecting a card that is already at rest.